The generated tendering controller carries a long block of using directives it no longer needs, plus a set of private nullable decimal fields, one per budget-origin update action (GNB, GSP, GRS, own resources AGRI, credit resources, own resources, PFE, PFH, GPP). These fields are jammed onto the same line as the next method's doc comment. They clutter the file, raise unused-field and unused-import warnings, and make the generated code hard to read and review. The file should keep only the imports it actually uses and drop the stray fields, with no change in behaviour.

Today the file opens with a wide set of using directives. They cover translator, documents-manager, BLTemplate service, marketplace service, archive client and more. The class body only touches the Fenlalio MvcLib and base types, the Entities and EntitiesBase namespaces, the common services contracts, the common enums and extensions, the procurement profile engine's Mvc namespace, and the tendering namespace and its models. Inside the class, each budget-origin update action is preceded by a field such as `_updateBudgetOriginGNBValueTotalBudgetOriginGNBValue` or `_updateBudgetOriginGPPValueTotalBudgetOriginGPPValue`. Each field is declared `private decimal?` and written on the same line as the `/// <summary>` that opens the following method's documentation.

The need comes from how these declarations pile up. A summary above the first field says null means the argument was missing, empty or not numeric in the current MVC culture, and that an override reading it must handle null. Because the fields are private, only code in this class, including any partial parts, could read them. Before deleting anything I have to search every partial declaration of this controller for reads of these nine names. I expect none, since the methods they sit beside don't appear to use them. If that holds, they are dead state and produce unused-field warnings. The unused usings are the same problem at the top of the file. They widen what the file depends on and invite ambiguous-name trouble for no benefit.

I could keep the fields and just move them onto their own lines, or wire them into the actions the comment describes. Reformatting leaves dead state in place, though, and wiring them up would change behaviour in a change meant only as cleanup. Deleting them and trimming the imports is the smallest change that leaves the actions doing exactly what they do now. I'm keeping every method body untouched and only pulling the field text off the front of each `/// <summary>` line. The neighbouring generated files get the same import trimming. This file is probably produced from a template, so that template probably needs the same edits or the next regeneration will bring everything back. That still needs a look.

One edge case is the summary block about null handling that sits above the first field. Once the field is gone, that comment runs straight into the method's own summary, giving the method two summary blocks. I need to decide whether that text is removed along with the field or kept deliberately, and I shouldn't leave it to chance. Another edge case concerns the imports. An extension method or attribute can be used without its namespace appearing in an obvious way. So each removed namespace, such as `Fenlalio.CommonLibrary.Common.Extensions` versus the dropped `Fenlalio.CommonLibrary.Helper`, has to be confirmed by compiling rather than by reading.

Beyond this file, the sibling generated controllers and models in the same namespace are being trimmed in the same way. Everything must still compile together. In particular, anything that relied on types reached through those imports has to resolve through the namespaces that remain.

For verification, the key check is a clean build of the project. The unused-field warnings for these nine names should be gone and no new unresolved-type errors should appear. Behaviour should be unchanged, so existing tests of the budget-origin update actions should pass as they are. A useful regression test posts each of these actions with a valid number, an empty value and a non-numeric value. It should pin down that the results match what the actions return today.